The Tabelle > Parametri fattura elettronica menu command does nothing, because no handler opens the form for it. Users cannot edit the e-invoice parameters, such as the Denominazione, from the menu. It should open that form, and edits made there should be saved into the parametrigenerali table.

ToolStripMenuItem83 on frmmenu has no Click handler, so frmParametrifatturaelettronica can never be reached. I'll add a handler to the partial frmmenu class that already wires the other orphaned document commands, and have it follow the same ShowDialog-then-Dispose pattern. That partial class's summary comment also needs to list the new command. Once the form is reachable, its save loop becomes a real risk. It checks `Not IsNothing(propertyInfo) And propertyInfo.CanWrite`, and `And` doesn't short-circuit, so any grid row whose name isn't a property of the traccia object throws on CanWrite. Switching it to AndAlso fixes that.

The test goes through the real menu click. It uses the shared DalMenu helper in DocumentiTests, which polls with a timer for the modal form. In the grid it finds the Denominazione row and sets a value there. Then it clicks btn_chiudi. Probably that button saves the parameters, and I still need to check this. Finally the test asserts that parametrigenerali.traccia_fe contains the serialized Denominazione element with the new value. That pins down both the menu wiring and the save.